In the ADF4371 register calculations, a PFD of exactly 125 MHz matches neither branch. The VCO band-division offsets and the ADC clock divider just keep their old values, so a very ordinary PFD setting silently leaves stale register contents. Separately, the VCO frequency read back from the INT/FRAC words ignores the output divider when the feedback is taken from the divided output (FB_SEL = 0), so the reported VCO is wrong in that mode. Both should give correct values.

Two calculations split on the PFD frequency. One computes offset_20 and its sibling band-division values. The other computes the ADC clock divider as (PFD/100 kHz − 2)/4. Each tests "less than 125 MHz" first and handles the halving case above 125 MHz second. At exactly 125 MHz neither condition is true, and the existing comments even admit that the outputs keep their previous values. The halving is only meant to apply above 125 MHz, so 125 MHz itself belongs in the un-halved branch. I change both first conditions to "less than or equal" and update the comments to match. I do this rather than adding an else, because the behaviour at the boundary should be the normal, un-halved formula. For offset_20 at 125 MHz that is ceil(125e6/2.4e6) = 53. For the ADC divider it is (1250 − 2)/4 = 312, which overflows a byte. I still need to check how the existing clamp and cast handle that in this branch.

In the reverse VCO calculation, the frequency is PFD × (INT + (FRAC1 + FRAC2/MOD2)/2^25). That is only the VCO when the feedback comes straight from the VCO. With fb_sel at 0, the loop locks the divided output, so the VCO is that result times 2^out_div. I'm reading out_div.Data, and treating the value 7 as a divider of 1 (exponent 0). That is probably a reserved or invalid code, so I'd rather not produce a 128× result. This should also mirror what the auto-mode word calculation does. I should confirm it divides by the same factor so the two directions stay inverse.

Tests should cover three things. First, at exactly 125 MHz both branches now produce values instead of leaving the old ones in place. Second, a round trip from a target VCO through the words and back matches with FB_SEL = 0 and several out_div values. Third, out_div = 7 yields a factor of 1.